Several display screens return the id of a linked record but leave its name empty. A POS payment receipt does not name its cash (contra) ledger. A work project stage whose category is another stage shows no category name. Inventory-to-asset lines and asset-to-inventory vouchers do not name the fixed asset attributes they were given. Users opening these vouchers see blanks where they expect names. These displays should resolve each id to the right record's name. Separately, the rule that a POS bill's dispatch batch number starts with the packer's user alias has no test and should get one.

The display queries are built in the server's query registration. Display_POSPaymentReceipt passes DisplayText the columns "branch_id, party_id, pos_party_id, bank_id". DisplayText probably resolves each listed id column to a name, so contra_gl_id is never resolved and the receipt's cash ledger comes back without a name. DisplayWorkProjectStage is written by hand. It looks up category_name in mst_common, but the stage form lets the user pick another stage of the same project as the category, so that lookup finds nothing. Display_InvnetoryToAsset resolves its line attributes through mst_item_attributes, while an asset's attributes live in the fixed asset attribute table. Display_AssetToInventory lists only branch, warehouse and the two items, so from_attribute1 to from_attribute5 are never named at all.

Each fix belongs in the query that is wrong. For the receipt, I add contra_gl_id to the column list so DisplayText treats it like the other foreign keys. For the stage, I point the category subselect at mst_work_project_stage. For inventory-to-asset, I could give DisplayText a way to choose the attribute table, but only this one query needs a different table. A Replace of "mst_item_attributes" with "mst_fixed_asset_attributes" on the generated text is smaller and leaves every other display alone. I still need to check that the name appears in that query only where attributes are looked up, because Replace changes every occurrence. For asset-to-inventory, the from_attribute columns sit on the header and follow a numbered pattern, so I build five subselects against mst_fixed_asset_attributes from Enumerable.Range(1, 5) and pass them as extra. Each one returns a from_attributeN_name.

What the client finally sees depends on how the service shapes the rows into JSON. The tests read nested objects such as contra_gl.name, category.name, detail[].attribute1.name and from_attribute1.name. I need to confirm that the _id/_name pairs, including the new from_attributeN_name columns, fold into those nested objects the same way the existing pairs do.

The tests go in the server test class next to the existing POS and production tests. One test covers all three display areas. It saves a POS payment receipt against the Cash ledger and the counter's party, then expects contra_gl.name to be "Cash". It creates a project with a "Civil" stage, then a "Footing" stage whose category is Civil, and expects the category name "Civil". For the asset case it buys a laptop and creates an asset item and a fixed asset attribute. It converts the laptop to an asset with attribute1 set, then converts asset number "0001" back to stock with from_attribute1 set. It checks the attribute's name on both displays. Suffixing names with part of the new id keeps repeated runs from clashing on unique names.

The second test pins the packing rule. It saves a POS bill for one shirt and records packing for the bill line with batch prefix "PK". It then expects the batch_no in tr_invoice_dispatch to start with "RKPK". No operation sets a user's alias, so the test writes "RK" onto the logged-in user directly in SQL and notes why in a comment. Whether the packing code already prepends the alias still needs a look. If it does not, that code changes too.

There are edge cases to consider. A stage with no category, or an asset voucher with empty attribute slots, should return null names rather than fail. Scalar subselects give null when nothing matches, so those cases should be fine. The receipt query also now depends on contra_gl_id existing on tr_pos_payment, which the receipt save clearly fills because it accepts contra_gl.